The New York landmark meshes in the circuit code are hard to read. Several colour variables have names that say the wrong thing: the bronze bull is coloured with "brick" and "brickH", the glass tower with "rock", and the fountain terrace uses cryptic two-letter names. The vertex list type hides behind a short alias. A loop variable named like an index is actually a height. One comment and a "scale by one" on the stair tread vector are confusing. I want this code renamed and tidied so it reads correctly, with every mesh staying exactly the same.

The New York landmark builders return lists of vertices typed through a file-level alias, KV, that points at Microsoft.Xna.Framework.Graphics.VertexPositionColorNormal. The sibling partial files that build Paris, Tokyo and London props already spell out the full type name. In this file someone reading NyBowBridge, NyBull, NyVessel, NyHudsonYards or NyFerry has to look up what KV means. I'll write the type name out in each property signature and drop the alias. The catch is that the alias line is the only thing here that names the Graphics namespace. I still need to check that VertexPositionColorNormal resolves in this file without it, probably through a global using or an import that the other partial files also rely on. If it doesn't resolve, I'll add a plain using rather than keep the alias.

The colour names are the main readability problem. In NyBull, the body, legs and tail are all drawn with "brick" (118, 84, 50), and the horns and nose with "brickH" (212, 172, 100). The comment calls it a bronze charging bull, so these become bronze and polishedBronze. In NyHudsonYards, the tower block is coloured "rock" (122, 148, 170), but it is the glazed tower, so it becomes glass. In the Bow Bridge fountain terrace, "dk" is the slab, rail, basin and pedestal colour, so it becomes paving. "cu" is the statue colour, which the comment already calls copper, so it becomes copper. I checked that none of the new names clashes with a local already in scope. The earlier locals in NyBowBridge are pond and stone, and Hudson Yards keeps its own stone, which is a separate colour and stays as it is.

The Hudson Yards window bands loop over 1, 8 and 15 with a variable named j. That name reads like an index, but the value is the y of each band's bottom edge, with the top at y + 5. Renaming it to y matches the nearby comment about five-tall bands and makes the quad corners read as coordinates. It is a single foreach, so nothing outside it depends on the name.

In NyVessel, the tread's cross vector is computed as the normalised cross product and then multiplied by 1. The comment says "Scaled by 1, so each tread is 2 wide", which suggests the factor is a tuning knob. It isn't one. The width comes from the corners o − tang and o + tang being one unit either side of the tread's centre line. I'll drop the multiplier and reword the comment to say that tang is a unit vector, which is the real reason for the two-unit width. Multiplying a float by 1 is exact, so removing it changes no bits.

Not everything here is worth changing. The rower seed comment and the statue-stacking arithmetic comments are accurate, so they stay. The bull's Offset/Anchor helpers stay too. This is a naming and clarity pass, not a restructure, and keeping the calls identical means the draw order and every argument stay the same.

To test this, I want proof that the meshes are identical, not just that the code compiles. The simplest check is to build NyBowBridge, NyBull, NyVessel, NyHudsonYards and NyFerry before and after the change and compare the vertex lists element by element: position, colour and normal, with the same count and order. Any difference would mean a rename hit the wrong colour, for example bronze and polishedBronze swapped on a horn beam. A build that compiles also confirms that the type still resolves without the alias.